In the NIS server properties dialog, the keep-alive and timeout fields accept any text. Nothing flags a non-numeric value while the user types. When the form is saved, the values are converted to integers, and that conversion throws on bad input. Both fields should be checked the same way as IP address, port, login and password: the user sees an error as soon as the text is not a whole number. The IP address check also has a flaw. It accepts some addresses containing invisible characters in the last octet, and it should reject them.

In this view model, both constructors register rules for IpAddress, Port, Login and Password. AscomNISMPropViewModel_PropertyChanged calls Validate for exactly those four names. Its comment says outright that KeepAliveConnection and Timeout are never validated. The summary on GetNewAppObject says the same thing: those two values go through Convert.ToInt32, which throws on non-numeric text. So typing a letter into either field passes unnoticed until save, and then the save fails with an exception instead of a validation message.

I'll add one small helper, ValidateInteger, that takes the field's text and returns an error RuleResult when int.TryParse fails, and RuleResult.Valid otherwise. I'll register it for both fields. A shared helper fits better than two near-identical methods like ValidateLogin or ValidatePass, because both fields have the same requirement. For the message I'll reuse the existing "Error" key from Translation.dictionary, so no new translation entry is needed. A more specific message would be nicer later. Registering the rule isn't enough on its own, because this class only validates on change through the property handler. That means the handler needs two more Validate calls, for KeepAliveConnection and Timeout.

Rule registration is duplicated across the two constructors, so both need the two new AddRule calls. Otherwise one construction path would silently skip the check. The comments have to change too: the one in the property handler, which claims only four fields are validated, and the GetNewAppObject summary, which should now say that rules reject the text Convert.ToInt32 would choke on.

On edge cases: int.TryParse accepts negative numbers, and by default leading and trailing whitespace. Convert.ToInt32 on a string uses the same parsing, so anything the rule passes should also convert without throwing. Values out of int range fail both. I'm not adding a range check for positive values here, since nothing suggests what the bounds should be.

While I'm in the validation code, I'll fix the IP regex. In the last octet, the 1xx branch's character class contains two zero-width Unicode characters besides 0-9. A final octet of "1" followed by two invisible characters therefore matches, so a malformed address can look valid in the field. Making that class plain [0-9], like the first three octets, fixes it.

Tests should pin down several things. Non-numeric text such as "abc" or an empty string in either field produces a validation error once the property changes. Plain integers pass. The check works the same no matter which constructor built the view model. For the IP rule, "192.168.1.150" is still accepted, and an address whose last octet is "1" followed by zero-width characters is rejected.